The animated lift in the intro level never shows the last frame of its ten-frame strip. It jumps back to the start one frame too early, so the animation looks clipped. Separately, particles from burst-mode emitters appear at a fixed offset from their emitter, while single-particle emitters do not. Every lift frame should play in turn, and burst particles should start exactly at their emitter's position.

The animated decal, probably TimedDecal, moves `frame_source.X` along the strip by one frame width per step. It resets to 0 once X is at least the texture width minus one frame width, so the last frame's X counts as past the end and never gets drawn. The correct bound resets only when X is greater than width minus frame width. That keeps the last frame and still stops the rectangle from running off the texture. The other strip animator checks `>= decalTexture.Width`. For exact multiples of the frame width that already behaves correctly, but I will write it the same way so the two read alike. In the emitter's burst branch, each particle is moved by (128, 16) after it spawns. The comment calls this a widescreen offset, yet the single-particle branch does not apply it. I will remove it rather than add it to the other branch, because a particle should start at `decalDestination`. The burst loop also runs while the accumulator is `<=` the counter, which probably makes one particle too many, so I will make that a strict `<`.

The tests build a level, find the lift decal by its "AnimatedElevator" texture, and run Update twenty times with a large `levelTimer`. The set of frame X values seen must equal frame × width / 10 for frames 0 through 9. For the burst, I pick an emitter whose `densityFrequency` is below 1 and clear `particleList`. After one Update, the list must not be empty and every particle position must equal `decalDestination`.